The master room's games still open from HUD buttons and exit to the main scene. Players should enter each game through its door in the master room and have Exit bring them back there. The scene manager should also announce a loaded scene without its extra one-frame wait. The registration test helper should keep working and stay simple once that wait is gone.

Today `Register` subscribes to `LoadedSceneMessage` before clicking Enter and waits for three things: the message has arrived, "Main" is loaded and "MainMenu" is not. The flag was there because `SceneManager` waited a frame (`UniTask.Yield`) before publishing the message, so the scene could count as loaded before it was announced. Tests that acted right away could run ahead of the handlers. I am dropping that yield. The games will get an interface scene that holds the Exit button, and `SceneManager` loads it after the game's scene, so the game's objects have started before `LoadedSceneMessage` comes. With the publish following the load directly, the gap the flag covered is probably gone. Waiting for "Main" and no "MainMenu" should be enough, and the subscription and its using-scope can go.

I keep the 20-unit limit on `RunUntil` and the `Host.Commands.Show()` diagnostic. The doc comment should stop saying the scene is "announced". The game tests' `Open` must click `HUD/MasterRoom`, wait for `Games`, then click the game. One test should pin the new exit path: after a loss, Exit and Yes lead to "MasterRoom" loaded and the game's scene unloaded.